Our Jabber connections have three problems. The client only offers TLS 1.0 during the handshake, so servers that want a newer version either refuse us or get held to the oldest one. Signing out does not reliably close the underlying socket. When the server resets the connection, the read failure does not come back to the user as a connection failure. On top of that, a host name like "localhost" can resolve to an address the client's socket cannot use. We want the newest TLS version both sides support, a socket that closes on sign-out, and a clear connection-failed event with a connection error on resets.

Today the TLS setup in the JabberLib connection builds its SslStream with leaveInnerStreamOpen set to true, and it calls BeginAuthenticateAsClient with only SslProtocols.Tls. So every session is pinned to TLS 1.0, and disposing the SslStream leaves the TCP stream open behind it. I plan to pass false so that closing the TLS stream also closes the network stream. I will offer Tls, Tls11 and Tls12 together, which lets the handshake settle on the highest version both ends share. I am not choosing Tls12 alone, because that would cut off servers that cannot speak it.

The reset case is spread across two places. In the AsyncXmlReader, the ReadCore paths catch IOException, log it when not closing, and rethrow, but isBusy stays set. The completion callbacks then call EndInvoke on the delegate, which rethrows that IOException on the callback thread, and it probably never reaches ReadComplete and the other subscribers. My fix is to clear isBusy before the rethrow and to catch IOException around each EndInvoke, so the completion events still fire with the default result. The subscribers probably already read a missing result as a broken stream, which should lead to ShaimConnectionFailedEvent. I still need to check that path to be sure it maps to ShaimProtocolError.ConnectionError.

The resolution problem affects the tests directly. The connect code takes hostEntry.AddressList[0], but the socket is IPv4, and "localhost" may list ::1 first. I will pick the first address whose family matches data.Socket.AddressFamily and fall back to the first entry otherwise. BeginConnect with a mismatched endpoint probably throws something other than SocketException, so I will widen the catch to Exception. That way the existing "Cannot connect to server" callback still runs and nothing escapes.

For the tests, the current SignIn always uses the shared test server's port. The reset test needs a bare TcpListener on an ephemeral loopback port, so I am splitting out SignInAt, which takes the port and writes it to the "Port" prompt, and SignIn will delegate to it. The subscription test already uses reflection to reach the session's Presence and hook SubscriptionRequested. I am pulling that into small helpers: Field for private instance fields, Connection for the session's non-public ServerConnection property, and Watch for hooking an event. The existing test gets shorter, and it keeps its core.Shutdown call.

The TLS test signs carol in, waits for IsConnected, and reads the connection's baseStream as an SslStream. It asserts that SslProtocol is Tls12, so it depends on the local test server offering Tls12. It then gets the inner stream through the non-public InnerStream property on SslStream's base type, raises a ShaimSignOutEvent, and asserts that the socket can no longer read. That check fails if leaveInnerStreamOpen is still true, or if sign-out does not dispose the TLS stream synchronously. I will need to confirm the latter holds.

The reset test accepts the socket and reads whatever the client sends first. It then sets a zero-second linger so that the dispose sends an RST rather than a graceful FIN, stops the listener, and waits for exactly one ShaimConnectionFailedEvent with ConnectionError. The Single check also guards against the failure being reported twice, once from the read and once from some retry path. Since the listener binds IPAddress.Loopback, this test also exercises the address-family fix through "localhost".